Modifying a saved PCF-RACK bill can fail partway, for example when a lone "." is typed as the percent. When that happens the bill is left half-rewritten: notes are unflagged and trip lines deleted. A failed modify should leave the saved bill exactly as it was.

Today the modify path runs as separate statements. PCFRACKCHALLANMODIFYONE clears TH_CTB, TH_CTBNo and TH_CTBDate on every note of the old bill and is wrapped in its own con.Open()/con.Close(). Then TRIP2DELETION removes the old trip lines, and the loop writes lines back from the grid. Each statement commits as it goes. So an exception later, such as parsing "." as a percent, leaves notes unbilled and lines missing. I want the whole modify in one SqlTransaction: open once, begin the transaction, pass tran to every SqlCommand, commit at the end and roll back on failure. Per-step clean-up would not do, because the deleted rows cannot be rebuilt. Every command in that block, the insert loop included, still needs a look so each one gets the transaction, along with where the connection is closed.

The test goes in the existing SMA501 flow, right after the save that prints SAMITI-RACK.rpt. It switches to rbtnTWOMODIFY, loads the bill with PassTwoBillNo, sets txtTWOEXTRALABEL1 to ".", and saves answering No. It then asserts a single BILL row still exists and Ctb("SMA501") is still "Y".